The SHARC algorithm blocks report their source and processing kind inconsistently. Values include Site, Code, Original, Native, Assembly, Internal and INTERNAL, and Frame, Static, GenericBlock, Audio, Setup and FRAME_BASED. Every block should report the same internal-C source and block-based processing, so that anything that reads these properties treats them uniformly.

This block currently reports EAlgorithmSource.Site as its SourceType and EProcessingType.Frame as its ProcessingType. The sibling SHARC blocks use a range of values for the same properties. Code that groups or dispatches on these properties therefore sees many categories, even though all these algorithms are internal C implementations that process a block of samples per call. I want one canonical pair, EAlgorithmSource.InternalC and EProcessingType.Block, set in every SHARC algorithm class, block and sample alike. I could try to map the legacy values to each other wherever they are consumed, but that keeps the inconsistency alive. Setting the values at the source is simpler.

Nothing else in this class should move. The code generator calls CodeHelperFunction(true, string.Empty), and it stays as it is. Some old values, such as INTERNAL and FRAME_BASED, may have nothing left that uses them after this, and they probably need a look. Consumers that switch on Frame or Site also need checking. A test should go over every registered SHARC algorithm and assert that its SourceType is InternalC and its ProcessingType is Block.